The damage sum in the scoring standard measures each defect's gap against the best grade actually present among the defects. It should be measured against the fixed best value of 5 (BestWert5) named in the specification, so scores stay comparable across objects.

Right now `bestGrade` is `dict_Defects.Max(t => t.Value)`, the best of the per-defect worst grades. Each defect then contributes its length, clamped to at least `minDefectLength` (0.5 for nodes, 3 otherwise), times its distance from that grade. The specification comment above it reads Σ(LängeSchaden ∙ (BestWert5-BewertungSchaden)), so the reference is meant to be the fixed best value 5. Using the data-dependent maximum means the defect with the mildest grade always contributes zero. An object whose defects all share one grade gets a sum of 0 no matter how severe they are.

I'm setting `bestGrade` to the constant 5 and updating the comment to match. Taking the max over the grade scale some other way would still make the result depend on the data, which the formula doesn't intend. This also stops `Max` from throwing on an empty dictionary here, though code further on probably still needs a look for that case. Tests should check that a set of defects all graded, say, 2 now gives a non-zero sum of length times 3. They should also check that the minimum-length clamp still applies.